The KihonDB tests build their series-folder fixture with clean CSV rows, but Camlink2 writes OutputConditionNameData.csv, Conditions.csv and MyCondSet.csv with a trailing comma at the end of every data row. The fixture therefore does not match what users actually have on disk, and the tests cannot show whether condition names, conditions and condition sets load correctly from real Camlink2 files. The test fixture should produce these files the way Camlink2 saves them, so that loading real-world data is covered. The existing expectations about the loaded values should still hold.

The KihonDBTests constructor writes a temporary root holding MyPens.csv and an S1 series folder. Inside S1 go OutputConditionNameData.csv with two named conditions, Conditions.csv with a header and two rows of thirteen columns, and MyCondSet.csv with CONDNO plus sixty-nine generated F columns. Every data row now has exactly as many fields as its header. The real series folder that Camlink2 saves ends each data row with a comma. So a parser that splits on commas gets one extra empty field per row, and one that checks field counts against the header would see a mismatch. The current fixture never exercises that.

I'll change the fixture rather than add a separate test data set, because the point is for all the existing loading tests to run against the realistic shape. Each data row in the three series files gets a trailing comma. For MyCondSet the comma is appended after the joined sixty-nine values. The header rows stay as they are, since only the rows carry the trailing comma as far as I'm treating it. I'll add a short comment that says why, so nobody "cleans up" the commas later. MyPens.csv lives in the settings folder rather than the series folder, so I leave it alone.

If the loading code currently rejects or miscounts rows with a trailing empty field, these tests will start failing. That loading code probably needs a look to make sure it tolerates or ignores the trailing empty field. The tests should pin down that the condition names, such as Paper and Cardboard, come through without a stray empty column. They should also check that Conditions values like the cutter number and pressure land in the right fields, and that all sixty-nine MyCondSet values are read with no off-by-one from the extra field.